The fieldbus address convention setting ("Environment.General.FieldbusConventionsAddresses") is registered with user scope Default and application scope PerApplication. It should be registered as applying to all users and to the current application, so that it is stored and looked up under the same scope as the related environment settings.

Right now FieldbusAddressBaseType carries a LantariaSetting attribute with the key "Environment.General.FieldbusConventionsAddresses", LantariaSettingUserScope.Default, LantariaSettingApplicationScope.PerApplication and FIELDBUS_ADDRESS_CONVENTION as its default. The doc comment says the stored default is "ZeroBased" and that the setter ignores its argument, so the value read back is always ZeroBased. The problem is therefore about where the setting lives, not what it holds. I am changing the scopes to AllUsers and CurrentApplication and leaving the key, the default and the property body as they are. I am not touching the setter that ignores its argument, because that is outside this task.

Other settings and the settings storage probably rely on these scope values. I still need to check how the storage maps the new scopes, because values saved under the old Default/PerApplication scope may stay behind or stop being read. A test should assert that the property reports the key, the AllUsers and CurrentApplication scopes, and the FIELDBUS_ADDRESS_CONVENTION default, and that reading it still returns ZeroBased.